The garage purchase test finds the money text's color by locating the GarageController and then fetching a GarageGUIController from that same object. This ties the test to where the GUI controller happens to sit in the scene, so it breaks or misbehaves when the scene layout differs. The assertions should look up the GUI controller directly and stay robust to that.

Right now, after buying a car, the test checks that the money text turns red, waits 1.1 seconds, and checks that it is no longer red. Both checks get the text by finding the GarageController and calling GetComponent<GarageGUIController>() on it. That silently assumes the two components live on the same GameObject. If they don't, GetComponent returns null and the test fails with a null reference instead of a meaningful color assertion. Repeating the lookup chain twice also adds noise.

I'll find the GarageGUIController directly with FindObjectOfType and keep its moneyTxt in a local UnityEngine.UI.Text. Both color assertions then use that same reference. This works because the Text is a live component, so reading color after the wait gives the current value. The test should still pin down three things: the amount reads "4000", the text is red right after purchase, and it is no longer red after the wait. No other code needs to change.